The fault-location report output code no longer builds against the current shared data and charting libraries. Unit enum members it relies on for percentage and "no unit" have been renamed. Some namespaces it imports have been removed or are unused. The chart step helper it calls now expects a different argument list. The report's axis labelling needs to compile again and behave as before. Percentage axes should keep using the percentage decimal-places setting, and flat data without a unit should still get its single label. Without this, the fault-location reports cannot be produced.

This code builds value-axis labels for a fault-location chart. When it is not using a fixed step, it asks CommonChartUtils.CalculateStep(min, max) for a step size. It then finds the first rounded point below max and walks downward. The number of decimals comes from the localization settings: PrecentageDecimalPlaces when the unit is UnitsEnum.PERCENTAGE, otherwise NumbersDecimalPlaces. Spans under 1e-6 count as flat. In that case a single label at min is emitted only when the unit is UnitsEnum.NONE, and other units get none. The unit enum has been reworked, and the sibling report files are moving to names such as STD_KILOMETER, STD_WATTHOURS and Watt. So PERCENTAGE and NONE no longer resolve here, and neither do several of the imported namespaces.

The fix is to map each old member to its current equivalent rather than change the logic. PERCENTAGE becomes Percentage and NONE becomes STD_NONE. The mixed casing is awkward, but it matches what the enum now exposes, and I am not renaming the enum in this pass. The step helper probably now takes a third parameter, likely a target number of divisions. I will pass 8 explicitly instead of adding a local overload, so the call site states its intent. I still need to confirm that 8 gives tick density close to the old default. I will also drop the usings for MinuteEvent, Sites, Legacy, UserFiles, MeasurementParameters and Diagrams. They are probably unused or gone, and I should check that nothing in this file still needs them.

The edge case I care about is the flat-data branch. If STD_NONE is not truly the old "none" meaning, flat series would silently lose their only label. The percentage mapping matters in the same way for decimal places. Tests should pin down three things. A percentage axis uses the percentage decimal setting. A flat series with no unit yields exactly one label at min, and a flat series with another unit yields none. A normal range produces evenly spaced labels descending from the first rounded point.